When a map series with manual adjacent-label rotation is reopened and only one rotation angle is changed, applying the page overwrites the other stored angles. For example, a saved right angle of 270 does not survive. Every angle the user did not touch should keep its loaded value.

The four adjacent-rotation inputs are NumericUpDown controls, but the load code fills them by setting Text to CStr of m_lRotatateAdjacentTop, Bottom, Left and Right. On a NumericUpDown, setting Text probably does not commit the number to Value right away. Value stays at its default until the control parses its edit text. The apply path probably reads Value, so a box the user never focused gives back the default and overwrites the saved angle. I will assign Value directly from the member fields. That commits the number at once. The enabling logic for m_bAutoRotateAdjacent stays as it is, so the manual values still survive when auto-rotation is switched off.

One edge case remains. Assigning Value throws if the number lies outside Minimum and Maximum. I still need to check the controls' range against every angle a saved document can hold. The test loads version 8 with AutoRotateAdjacent False and RotatateAdjacentRight 270. It presses the up button on the left box, applies the page, and asserts that the stored right angle is still "270".